Exported tables currently include a cell for every master column, and hidden columns come out as empty cells. The header shows only the visible columns, so the data rows no longer line up with their headings. Rows should contain only the visible columns, in the same order as the header.

For each row, the loop goes over every entry in _masterColumns.Values in dictionary order and inserts a cell per column. The comment says hidden columns deliberately get an empty cell, "unlike Export". The header only writes the columns that are not hidden. That leaves each data row with more cells than the header whenever any column has IsHidden set, and every value after a hidden column sits one column further right of its heading for each hidden column before it. The simplest fix is to filter the row loop with the same condition the header probably uses, !c.IsHidden, and to keep dictionary order so both loops visit the same sequence. I will also update the comment.

The Fonts using appears unused, so it goes. I should check that System.Linq is already imported for Where. A test should give one column IsHidden and check that the header and each row have the same cell count and that each value sits under its own heading. It should also cover the case where every column is hidden.